The SSIS discovery service has no way to check the packages' location before a full discovery runs. Other ETL connectors, Genio and ODI for example, let you run a connection test that reports success or returns a readable error. SSIS should behave the same way. It should be constructible from a packages path plus a properties file, and it should report an unreadable folder or package as a failed test carrying the error message.

The service holds an _provider along with context fields such as _BaseName and _Str_Ide_Tbl, but this file gives it no constructor that takes a packages path and a properties path. It also does not implement TestConnection, which the base class probably declares for every ETL connector. The Genio and ODI services implement TestConnection by opening their database connection and returning a ConnectionResult. When that fails, the result gets a GlobalConnectivityMessage keyed "LoggingConnectivityError" that carries the exception message. SSIS has no database to open. The equivalent check is whether the provider can enumerate projects, so I call _provider.GetProjects().Any(), which forces the read. I catch any exception and put it into the result instead of throwing. This mirrors the Net48 variant of the SSIS service, so both stay consistent.

The constructor creates an SSISPathProvider from the path and the class logger (NLog's GetCurrentClassLogger), then loads the context variables from the properties file. I still need to confirm that LoadContextVariable tolerates a missing file. Otherwise construction throws before TestConnection can report anything. One edge case is an empty but readable folder: Any() returns false and the test still passes, which seems correct. Tests should cover three cases: an existing folder gives IsConnectionOk true, a nonexistent path gives false with the exception text in ComplementMessage and the expected message key, and no exception escapes.